The gas energy unit labels in the mobile app lack display text for Therm, MegaBtu, Smc, m3, Liter and Gallons. Selecting any of these units today hits the fallback and throws instead of showing a label. Each unit needs its own localized name so users with those units can see readings.

The formatter that turns an eGasEnergyUnit into text handles units such as Calory through Resource.String lookups and m_context.GetString. Any other value falls into the default branch and throws ArgumentOutOfRangeException. Therm, MegaBtu, Smc, m3, Liter and Gallons have no case, so choosing one of them probably crashes whatever screen shows the label. The fix is to add a case for each that returns its own string. For that, the generated Resource class needs int ids for the new strings, for example msg_gas_energy_therm and msg_gas_energy_gallons, placed in the String nested class next to the existing entries.

I'm adding one string per unit and not reusing a generic label. Smc, m3, Liter and Gallons are different quantities and need different text. The ids in the Resource class have to match real entries in the Android string resources, so those XML values still need a look and probably need adding, including any translations. A test should feed every eGasEnergyUnit value through the formatter and check that none throws and that each returns its expected text.